The matrix rank routine returns wrong answers when a column has no usable pivot. For example, two equal rows {0,0,1} come out with rank 0 instead of 1. The same happens when a third all-zero row is added. Because the pseudo-inverse relies on this rank, and its tall-matrix case never triggers, a tall matrix with full column rank such as {{1,0},{0,1},{1,1}} never gets (AᵀA)⁻¹Aᵀ. The rank should be correct for any shape, and such matrices should get that pseudo-inverse. Colour and fitting code depends on these results.

Rank does Gauss–Jordan elimination with partial pivoting, but it ties the pivot row to the column. The loop runs k from 1 to jMax, where jMax is the smaller dimension. It searches rows k and below in column k and pivots at Element[k,k]. When that column is zero from row k down, the step does nothing, yet the next pivot still moves down a row. So a zero or dependent column uses up a pivot slot. Columns past jMax are never examined. For {{0,0,1},{0,0,1}}, jMax is 2, so column 3, which holds all the information, is never reached and the rank comes out 0.

My fix is the usual row-echelon bookkeeping. I keep a separate row counter r that starts at 1. I loop over every column, and stop early once r passes jMax, since no more pivots can exist than the smaller dimension. The search, the ChangeRow swap, the normalisation and the elimination all use row r, while the column index stays k. r moves forward only when d is nonzero. I could instead just raise the loop bound to the column count and keep the diagonal pivot, but that still wastes a row on every empty column and can index past the last row, so a separate counter is needed. Whatever counts Rank after the elimination still needs a look, to make sure it agrees with the new row-echelon layout. I expect it does, since the pivot rows now come first.

In PseudoInverse the tall branch tests Rank > m.column, which can never be true, so tall matrices always reach the final else. The right condition is Rank == m.column, meaning full column rank, where AᵀA is invertible. Tests should pin both rank-1 examples and the 3×2 case: the result is 2×3, with rows {2/3,−1/3,1/3} and {−1/3,2/3,1/3}.